The master page is broken for ordinary requests. When a normal page (not a pop-up) loads, only the bare content page is rendered, without the master layout around it. The master layout appears only in the pop-up case, which is the reverse of what is intended. The master's load also calls the library-settings procedure pgsp186 with more outputs than that procedure provides, so the page does not line up with it. Normal pages should show the master layout again, and pop-ups should show content alone when the master is not meant to appear in them. The settings call must match the procedure as it exists.

On the first pass, when wbLoad is false, the master writes the headers and opens the form. It then checks `ShowMPWhenPopUp() || ! context.isPopUpObject()`, and if that is true it renders the data-area content by itself and returns. That condition holds for every non-pop-up request and for pop-ups that allow the master, so those are exactly the cases where the master tables get skipped. Only a pop-up whose master is hidden falls through to the code that writes the master tables inside a `<p>`. The condition is inverted.

The fix is to negate the whole expression, giving `! ShowMPWhenPopUp() && context.isPopUpObject()`. The early content-only return then happens only for a pop-up where the master does not show itself, and every other request falls through to the master markup. I prefer inverting the test to moving the render code between branches, because the fall-through path already has the table-writing code and the early return is the right shape for the special case. The comment above it needs rewriting to describe the corrected behaviour.

The second problem is in the load event. pgsp186 is called with sixteen out arguments, the last five being AV41IndMostraLegislacao, AV42IndMostraThesaurus, AV43IndMostraAPP, AV44IndExibeCamposMarc and AV45IndExibeComentarios. The procedure's execute probably takes only the first eleven, ending at AV18IndFolksonomiaLiberada, so I trim the call to those eleven. The legislation, thesaurus and app flags then keep whatever they were initialised to. Because each button shows only when its flag equals "S" exactly, a blank flag hides it. I still need to confirm that these variables are initialised to blank and not left null, and that nothing else reads AV44 or AV45 expecting a real value. No other file changes, so the call has to match pgsp186's existing signature.

Tests should cover three cases. A normal non-pop-up request must render the master tables around the content. A pop-up with ShowMPWhenPopUp false must render only the content, with no master markup. A pop-up with ShowMPWhenPopUp true must get the master. On the settings side, the page should build against pgsp186's actual signature, the mail type should still reach the Fale Conosco button, and the legislation, thesaurus and app buttons should stay hidden.